The input manager has leftover cruft. A platform `#if` block calls the same method in both branches. A touch-position comparison has a redundant float cast. The mouse click passes a bare magic finger ID of 9999. Tidy these up so the input code is clearer to maintain, without changing behavior.

ManualUpdate wraps MainGameInput in a conditional for UNITY_IPHONE, UNITY_ANDROID and UNITY_WP8, but the #else branch makes the identical call. The directive does nothing except suggest a platform difference that isn't there, so I collapse it to a single call. In the left/right screen-half check, touch.position.x is already a float because positions are probably Vector2, so casting it again is noise. I keep the cast on Screen.width, since that is an int and the division has to stay in floating point for the 0.5f comparison to work.

The mouse path builds a TouchCustom with finger ID 9999, a magic number that other code probably has to match when telling the mouse pointer apart from real fingers. I refer to a named constant on TouchCustom, MOUSE_POINTER_FINGER_ID, instead. TouchCustom lives in another file, so I still need to check that it declares this constant with the value 9999. Any other places that compare against 9999 should probably switch to the constant as well. Behavior must stay identical. A test should pin down that a mouse click still produces a Began touch with the same ID, and that a touch at x below half the screen width still takes the left-side branch.